The timed-reward UI controller, like the other UI controllers, reaches the reward and player managers through each manager's own static Instance. Manager access should go uniformly through the generic Singleton accessor, so that call sites no longer depend on per-manager static members.

Right now CFPTUITimedRewardController reaches the managers through CFPTRewardManagerImpl.Instance and CFPTPlayerManagerImpl.Instance. It does so in UpdateContentState, in the timer-text code calling GetTimeLeftForNextReward, and in Tap. The other UI controllers make the same kind of access to the player, card, character, analytics and sound managers, and I'm moving all of them to Singleton<T>.Instance together. I keep it as a plain mechanical rewrite of each call site: same methods, same arguments, same conditions. That way the logic stays untouched. I could keep thin per-class static forwarders instead, but then there would still be two ways to reach the managers, and that works against the goal.

Some files import CFPT.CardFightPro only for the old accessors. In those files the using can go, though each one needs checking that nothing else depends on it. I also need to confirm that Singleton<T> resolves in every file, and that every manager type really is handled through it. A test should check that Tap still calls GiveTimedReward only when CanGiveReward is true. It should also check that the timer text is unchanged.